The backup service does not pick up changes to the Firebird user name and password in GardeTec.exe.config until it is restarted. An administrator who edits the credentials finds that scheduled backups keep using the old account and fail. Each backup run should use whatever credentials are in the service's config file at that moment.

Right now the connection string for FbStreamingBackup is built from ConfigurationManager.AppSettings["VeritabaniKullanici"] and ["VeritabaniSifre"]. The static AppSettings collection is loaded once per process and then cached. In a long-running Windows service, edits to the config file therefore have no effect until the service restarts. I could call ConfigurationManager.RefreshSection("appSettings") before reading, but I would rather have each run read the exe's config explicitly. So I open it with ConfigurationManager.OpenExeConfiguration, passing Assembly.GetExecutingAssembly().Location, and take AppSettings.Settings from the result. That ties the read to the service's own config, which may not match the process's default config path, and it yields a fresh object on every run. This needs a System.Reflection using.

One difference matters. The old indexer returned null for a missing key, and concatenating null gave an empty string. A KeyValueConfigurationCollection indexer returns null for a missing key, so reading .Value on it will throw. I still need to check that the surrounding handler logs that failure sensibly. A test should edit the config while the service is running and confirm the next backup uses the new credentials.